The firmware cleanup service has to work for the new firmware tests and the management console jobs. Callers should be able to run a cleanup with no arguments, meaning a real run that keeps no extra files. Today the interface forces both arguments, and a missing keep list breaks the service. The implementation's return tuple names also differ from the interface's.

At present `CleanupFirmwareFiles` in `FirmwareCleanupService` returns a tuple named `DeletedFilesCount`, `DeletedFileSizeByte`, `DeletedFilename`. The interface names it `fileCount`, `fileTotalSize`, `unusedFiles`. I am making the implementation use the interface's names so callers see the same names either way. The interface gains defaults, `dryRun = false` and `keepFileNames = null`. Those defaults apply to calls made through `IFirmwareCleanupService`. The method then builds `new HashSet<string>(keepFileNames)`, and that constructor throws on a null collection. So I guard it with `keepFileNames ?? []`. A null keep list then means an empty keep set, and every unused file in both firmware folders is still eligible. I could copy the defaults onto the class instead. But in C# the defaults of the static type win, so that would only invite mismatches. Guarding inside the method covers explicit nulls as well.

The using for `_BRIVOLIA.ExtensionUtils` also changes to plain `ExtensionUtils`, which matches the test host's imports. Any other references to the old namespace still need checking. A test should call the method through the interface with no arguments, with a dry run, and with null keep names. It should confirm there is no exception and that the reported count and unused files match the unused files on disk.